The texture baker cannot read or write PNGs on desktop. Decoding a PNG returns an empty 0×0 image, and saving throws a "PNG保存はAndroid/iOSでのみサポートします。" exception. Baking pose textures should read real pixel data and write PNG output on this platform too.

Right now DecodePngToRgbaAsync reads the file's bytes, throws them away, and returns an empty array with width and height 0. Any caller that bakes from it therefore works on nothing. SaveRgbaAsPngAsync throws PlatformNotSupportedException every time. Both appear to be placeholders for the platform-specific Android/iOS codecs. I'll put a cross-platform decoder and encoder behind these two private helpers so the callers don't change.

I'll use ImageSharp. I load the file as Rgba32, copy the pixels into a width×height×4 byte array, and return that with the real dimensions. For saving, I build an image from the raw RGBA buffer and save it as PNG asynchronously. That turns the method into async, and both images get disposed. LoadPixelData will probably reject a buffer that is shorter than width×height×4, so callers have to pass consistent sizes. The project also needs the ImageSharp package referenced, which I still have to check. A useful test is a round trip: save a small, non-square RGBA buffer with varied alpha, decode it back, and assert that the dimensions and every byte match. That pins down the channel order and row layout.